The configuration services call helpers such as the base-key entity lookup, the diagram-of-entity lookup and the item-of-entity lookup as plain static calls. Neighbouring code calls similar helpers in other ways, so the codebase is inconsistent and harder to read. I want these call sites brought into line with the agreed helper style. Behaviour, including the dialog-proxy handling, must stay exactly as it is.

Today, when the context is an IItem whose Kind is ItemKind.DialogProxy, the code resolves the entity behind the "application/x-attribute.base-key" attribute through GetBaseEntities(context, key). It uses that entity for both the origin key and DetermineFacet. A second method does the same unwrapping on entity and then calls GetDiagramOfEntity(entity) and GetItemOfEntity(entity). Other edits in this same effort change how call sites are written. TryGet/ParseRole become extension-style, for example. DetermineReleaseVersionEntity and GenerateDiffHtml go the opposite way and become explicit static calls on their classes. So the helper call style is being reworked across the project, and this file's calls have to match the new form of those helpers. That is the instance call form, context.GetBaseEntities(...), entity.GetDiagramOfEntity() and entity.GetItemOfEntity(). I have to check that these helpers really are extension methods now, with the entity as the `this` parameter.

One edge case matters. In the first method, isDialogItem is only true when context is an IItem, so context is not null on that branch. Calling an extension method on it is still fine. The non-dialog path keeps using context?.OriginKey. In the second method, entity is reassigned and then null-checked before the diagram and item lookups, so those calls never see null. The ?.OriginKey after GetBaseEntities stays, so a missing base entity still yields null. A test should assert that a dialog-proxy context resolves the same origin key and facet as before, and that a null base entity still returns an empty result.